Cancelling a build while the game-code translation step, the compiler probe, or the final link is running reports the wrong thing. The user who pressed cancel is told the translation failed, the compiler did not start, or generating xenowerk.exe failed, with a tail of the tool log. A cancel at any of these points should instead end with the normal cancelled outcome and its code. Real tool failures must still report the failure they report today.

RunTool takes the cancelled callback. It probably kills the child process when cancelled() turns true and then returns a nonzero exit code. After each call, the code checks only the exit code and, for some steps, whether an expected file exists. That check is the lifter's lrc plus func_table.c, the probe's rc, and the link's lnk plus outExe. So a user cancel falls into the error branch and becomes BuildError 22 or 23. The fix is to ask cancelled() right after each of these RunTool calls, before the exit code is looked at, and throw BuildError(26, T("Cancelado.")). That way the cancelled meaning wins over whatever exit code the killed process left behind. I could try to tell a kill from a failure by reading the exit code, but that would be brittle across platforms. Checking the flag the caller already owns is direct and costs nothing.

One edge case is a tool that finishes normally just as the user cancels. It then reports 26 even though it succeeded. That is acceptable, because the user asked to stop. A test should use a stub lifter that prints progress and then sleeps. Its cancel predicate turns true once progress passes 0.30, and the test asserts code 26, a quick return, and no xenowerk.build left behind. A second run should use a lifter that exits 1 with cancel false and still get 22.